In the progress window's message download loops, the arrays handed to the IMAP client's fetch call are named as if they held UIDs, but they are filled from each message's sequence number. Anyone reading or maintaining the code can easily assume UID semantics, which are stable, when the values are really position-based sequence numbers. The same misleading naming appears in every export/download path. A capture variable in the duplicate-filename helper also has an opaque name. The code should state plainly what these values are, with no change in behaviour, so future fixes don't mix up the two identifier kinds.

Each download path in ProgressWindow follows the same pattern. It takes the current page's Items, projects each item's SequenceNumber into an int array, updates the UI on the dispatcher thread, and then calls App.ImapClient.FetchMessages with that array. In all four places the array is called uids. The values, though, are clearly SequenceNumber, not a UID property. In IMAP these are different things. A sequence number is a message's current position in the mailbox and can shift when messages are expunged, while a UID stays stable. Calling the array uids tells a reader the opposite of what it holds.

The fix I want is a rename: sequenceNumbers in every one of the four loops, and the same name in the FetchMessages call that follows. I am deliberately not switching the projection to a UID property. That would change which messages get fetched, and it depends on whether FetchMessages expects sequence numbers or UIDs. I still need to check that on the client side before anyone touches semantics. What I can say is that the code as written passes sequence numbers, so naming them honestly makes any later mismatch visible rather than hidden. Pulling the repeated block into a helper is also tempting, but the loops differ in their surrounding logic: null checks on messages, cancellation calls, and different progress text. So I'll keep this change narrow.

I'll also take the chance to fix the filename-deduplication helper near the end. There, the regex match captures the parenthesised counter into a variable named g1, which is parsed into fileNumber and then used to strip "(n)" from the name. Renaming it to number makes the intent readable. The logic stays the same: it still reads Groups[1].Captures[0], still uses int.Parse, and still does the same Replace.

On edge cases, nothing changes at runtime, because these are local variable renames inside each block. I have to make sure every reference inside each scope is updated, the FetchMessages argument in particular, or the build breaks. Since each block declares its own local, there's no risk of shadowing or collision. The other files touched by this work probably carry matching renames in the IMAP client signatures or page-info types. Those need a look to keep naming consistent, especially if FetchMessages' parameter is itself called uids.

Since behaviour is unchanged, a test should simply confirm the rename is neutral. For a given page of message infos, the fetch call should receive exactly the items' SequenceNumber values in order. The filename helper should still turn a name with an existing "(n)" suffix into the next numbered variant, and leave names without one handled as before. Those checks would also catch anyone later swapping sequence numbers for UIDs by accident.